The club transfers screen is reached through a screen constant named NEWSFEED. Several other screens are also registered under constants whose names don't match them, such as MEDIA, COMMUNITY and PREDICTIONS_LIST. Navigation code and tests are hard to read and easy to get wrong as a result. Each screen should be addressed by a constant that matches what it shows.

Today the side-bar ClubTransfersTab and the club tab bar call ChangeScreen with Constants.Screens.NEWSFEED, and the screen registration is keyed on it too. The switch that handles screen changes then calls clubTransfersScreen.DrawClubTransfers(0) for that case. MEDIA maps to MatchdayResultsFixturesScreen, COMMUNITY to worldSearchScreen, and PREDICTIONS_LIST is what the SearchClub button opens. Nothing is functionally broken, but the names say something else. Anyone adding a real newsfeed or media screen would collide with these.

I'm renaming the constants to CLUB_TRANSFERS, MATCHDAY_RESULTS_FIXTURES, WORLD_SEARCH and SEARCH_CLUB rather than adding aliases, so there is one name per screen. Every switch case, listener, name map and test has to move together. That includes this test's ChangeScreen call before it checks the TransfersIn rows and the test helper OpenMatchday. The numeric values should probably stay as they are, since a case like `case 51:` and any stored data may rely on them. That still needs a look. The test should keep asserting that opening the club transfers screen lists exactly one signing, with its player, origin club and fee.